The revolve-body annotation code no longer builds alongside the current domain and AutoCAD helper code. It depends on namespaces it never imports. It also calls the roughness-symbol and dimension-style helpers with argument names those helpers probably no longer accept. Revolve annotation has to build again and keep doing what it does now. Roughness symbols are drawn as the material-removal form. Leaders use the GB linear dimension style and never the angular one. Edge-frame placement keeps the anchor, knee and box it already uses.

This executor writes roughness symbols, leaders and geometric-tolerance frames for revolve drawings inside the caller's transaction. It uses Database, Transaction, Leader, Point3d, CadPoint and RoughnessSymbol, yet the namespace line is the first real code in the file. Nothing at the top brings in Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.Geometry or RenvaTro.Domain. It probably compiled only through project-wide usings that are going away. The new files in this same project each import these namespaces themselves. I will add the same three using directives here rather than bring back global ones.

Both roughness paths call RoughnessSymbol.Upright with a named argument, reversed: true. That is the keyway-side symbol, rotated a quarter turn about the tip, and the plain upright one. The flag means a material-removal symbol, so I expect the parameter is now called removal. I will pass removal: true in both places so the drawn symbol does not change. The leader path calls DimensionExecutor.EnsureStyle with createIfMissing: false, and its comment says that call never creates a missing style. As I read the helper now, its bool chooses between the linear and the angular GB style. I pass false positionally and rewrite the comment to say the leader takes the linear style like the other leaders. Before I settle on that, I still need to check EnsureStyle's current signature. If it does pick linear or angular, the old comment is wrong, and a named argument with the old name will not compile. I also need to see whether the helper still refuses to create a style that is absent, since that affects the layer and style preconditions.

In the geometric-frame path, placed comes from PlaceEdgeFrame(...) ?? edge(). The local edge() function returns PlaceEdgeFrame(...) ?? throw. Inference across the nullable result and the local function's return is fragile. Later code reads placed by element name, so I will declare placed explicitly as (CadPoint at, CadPoint knee, LayoutBox box). That pins the element names whatever name the helper's tuple carries. I prefer this to adding .Item1 accessors or rewriting the fallback.

For tests, the key check is a successful build of this file with no global usings. Beyond that, a keyway roughness note should still give the removal-form symbol, rotated about its fixed tip. A leader created here should carry the linear GB style's ObjectId, not the angular one. An edge frame should still fall back to the unrestricted placement when no spot in the region fits.